In survival mode, the camera stops following the hero during the first phase. When the opening sector change runs with the hero already inside the first map, the camera freezes in place instead of tracking him. The camera should keep following the hero from the start of phase 0, just as it does in later phases.

In CameraController_Alive.SectorChange, once the hero has reached the sector's left trigger (his x is at least TriggerL's x minus 100), the left bound is set to _index - 1. For index 0 that gives -1. The existing comment already says Update then finds no valid sector and stops moving the camera. So the first phase is the one that breaks. Setting the left bound to the slot before the chosen sector looks like an off-by-one. I'll make the left bound the selected sector itself, and update the summary comment to say so. I considered clamping to zero only for index 0, but that keeps the shifted meaning for every later phase. Other users of selectSectorLeft in Update probably need a check to confirm they expect the sector's own index.

The test should build two sectors, 0 to 1000 and 1000 to 2000, put a tagged hero at x=300, and wire the rig while it is inactive before broadcasting OnStageLoaded. Then it calls SectorChange(0) and runs two seconds. It should assert that sectorNumber is 1, that the second sector is hidden, that the rig's x settles at 300, and that no errors are logged.